When the window is resized, only the first camera's viewport is resized. In split-screen, the other cameras keep their old size and position, and the graphics device keeps the old viewport. Every camera should scale with the window so that split-screen layouts stay correct after a resize.

Right now UpdateViewports takes m_cameras[0].Viewport, sets its Width and Height to the new window size, and writes it back. The other cameras are never updated, and neither is the device's viewport. After a split-screen is set up and the window resized, the screens overlap or leave gaps. The active camera also keeps drawing into a stale rectangle until something else resets it.

I plan to treat the first camera's current viewport as the reference for the whole screen. I capture it before the loop, because the first camera's own viewport changes during the loop. Each camera's X, Y, Width and Height are then scaled by the ratio of the new size to that old full size. After the loop, Manager.Graphic.GraphicsDevice.Viewport is set to m_activeCamera.Viewport. This assumes cameras[0] spans the full screen, which probably holds for how split screens are built, but it still needs a look. The arithmetic is integer, so there can be small rounding gaps. A zero-sized full viewport would divide by zero. A test should resize with two or more cameras and check that their rectangles scale proportionally and that the device viewport matches the active camera's.